ConvertService.ConvertToSqlType maps long to INT, so 64-bit values outside the 32-bit range don't fit the generated column. It also maps decimal to FLOAT, which loses exact precision. Long should map to a 64-bit integer column, and decimal to an exact decimal column.

Right now the type-name switch in ConvertToSqlType lets "system.int32" fall through to the "system.int64" case and return "INT". A comment there admits that values outside the 32-bit range won't fit. "system.decimal" likewise falls through to "system.double" and returns "FLOAT", and its comment notes that exact decimal precision is lost. Both are fall-through groupings, so the fix is to give each type its own case. Int64 gets "BIGINT". Decimal gets "DECIMAL(18, 4)", a common default that keeps four fractional digits. Int32 stays INT and double stays FLOAT. The stale comments go.

Any existing table created with the old types probably won't be migrated by this. Whether callers depend on INT for long still needs a look. In the test, the existing assertion that long yields "INT" is now wrong. It should expect "BIGINT", and a new assertion should pin decimal to "DECIMAL(18, 4)" exactly, spacing included. The neighbouring Guid assertion stays.